Loading dialog pages and resolving a dialog id misbehave. Page info entries can end up duplicated or out of step with the loaded data, and a failed fetch of pages with dialogs can leave half-filled results. When dialog id lookup hits a 401, the retry after refreshing tokens runs inside the error callback, so it can outlive the caller's wait. Results should stay consistent, and the retry should finish before the caller returns.

In the page loading loop, every accepted page adds `page.infos.First()` to `loadingHelper.infos` before its data is merged. That info is probably already collected elsewhere, which duplicates it and leaves infos out of step with data. I still need to confirm where infos get added, and then drop the add here. In the catch block of the dialog page fetch, the code only calls `mre.Set()` and returns. Whatever `vkPagesWithDialogs` had gathered stays behind as if it were valid. I'll null its `data` and clear its `infos` before signaling, so the caller sees an empty result instead of a partial one.

In `GetRallenixDialogId`, the error callback is an async lambda. On a 401 it refreshes tokens and awaits a recursive call before calling `mreUserSearch.Set()`. The outer `WaitOne(20000)` can time out while that nested lookup is still running. In that case the method returns null and the late write to `result` is lost. An async lambda passed as a plain callback is also probably fire-and-forget, so any exception it throws goes unobserved. I'll make the callback synchronous: it refreshes the token, records a `retry` flag, and signals. After the wait, if `retry` is set and `result` is still null, I call the method again and block on `.Result` inside the task. A test should cover a 401 response followed by a successful retry, and check that the id is returned and not null.